The hand-adjust (D01H) window tests open the window through a home-grown wrapper. It clears the message list and the form's DialogResult, starts a second timer that answers message boxes through a private Ui method reached by reflection, and re-throws the job's exception afterwards. The other test classes each reset the saved port settings in their own way. I want every test to open a module window and start from first-run port settings the same simple way, so the suites stay consistent and easy to maintain.

Today Job in this class wraps StandIn.OpenFromMain<FormHand> with a lot of Mono-specific machinery. It clears Ui.Messages and sets f.DialogResult to None before the job, because a reshown form keeps its last DialogResult and Ui then cannot cancel it. Because Ui's timer does not tick again while a tick handler runs, it runs a 50 ms Timer that invokes Ui's non-public AnswerModals by reflection, so the job's message boxes still get answered. It catches the job's exception and rethrows it with ExceptionDispatchInfo, and afterwards resets CGlobalVar.FrmHand.DialogResult for the next opener. None of this is really specific to the hand window. Any module window opened from the main window that shows message boxes, or is reopened, probably has the same problems, so the handling belongs in the shared open path rather than in one test class. I still need to check that Ui and OpenFromMain cover these cases before I drop them here.

Once that holds, Job collapses to opening the window with the job inside a StandIn("D01H", 3) and lets the generic argument be inferred. The Reflection and ExceptionServices usings go. Alongside this, I am moving the reset of SetCom.ini and the stic_strCom/Bps/Parity defaults into StandIn. Its constructor does the reset, and the main-window tests call the same helper directly. The reset runs on the window thread because touching CGlobalVar first creates the program's shared windows. The per-class copies in the other test files, and the resets after tests, then go away. Tests should pin that a reopened hand window still runs its job, that its message boxes are answered, and that a failing job still fails the test.